When the player is demoted right after a stage change, the game sends them back to the wrong stage. The newest hit that remains may be the one that completed a stage, so the demotion lands on that completed stage. Demotion should return the player to the stage their five lost hits were scored on.

Today the demotion path drops the last five entries from gameScoreList and gameStageList. It then sets stageNum from the newest remaining entry of gameStageList, or to 0 if the list is empty. The trouble is what that remaining entry means. The hit that finished a stage is recorded with the stage it was scored on. If the five removed hits were the first ones on a new stage, the newest remaining hit is probably the one that completed the earlier stage, and stageNum ends up at the wrong stage. The better source is the oldest of the five hits being removed, gameStageList[Count-5]. It has to be read before RemoveRange runs. Reading it that way also makes the empty-list fallback unnecessary, since the removal already assumes at least five entries.

The scene and body refresh through backgroundScript.ChangeScene(GetStageNum()) and playerScript.SetBody() stay as they are. For a test, I start a first play, score ten hits, wait until the score changes, and assert that the background shows scenes[1].